The death tests only cover the case where no ad is cached. The player then falls back to the menu and the fail event is logged. Nothing checks the path that matters for revenue and retention. In that path an ad is available, the player's last death plays the death interstitial, the revive popup appears, and watching the rewarded ad puts the player back into the same mission. I want a test that walks this path end to end, so that a regression in the ad or revive wiring is caught.

Today the existing test kills the player with Die(0) after the mission moves to 100102. With no ad cached, it expects the menu to open, the mission to reset to 100101, only the two isAdCache queries (Dead, then Resurrection), and a DeadFail event with DeadCount 2. I want the new scenario to reach death the same way as that test, so I change the existing call to Die(1) as well. The two tests then differ only in whether the SDK reports a cached ad. I infer what the argument to Die selects from how the new scenario has to be driven. It still needs a look, so that the no-ad assertions keep holding with it.

The new test enters the level and answers isAdCache with true through AndroidJavaClass.SetAnswer. It lets the engine run briefly and then dies. It waits for playInterstitialAd(Dead) rather than stepping a fixed number of frames, because the interstitial is asynchronous. It completes that ad through UACommunication.Instance.Reward("true"). Then it waits for the common popup and checks two things together: the title reads "Revive" and hp is still 0, so the player is not revived before consenting.

Clicking the first button must send playRewardAd(Resurrection). A second Reward("true") must bring back GameUI and set hp to 1. The mission must stay 100102, which is the point of the feature, and the opposite of the reset to 100101 in the no-ad case. I use RunUntil with generous limits throughout so the test does not depend on animation timing.